Several shot-input scripts read the selected ship index into a local named `buySelectIndex`. The name suggests a shop purchase selection when it is the player's active ship from the hangar. Across this family of classes, local names should describe what they hold so the shared startup logic is easier to follow. Behaviour must not change.

In `ShotInputDroidPlacer.Start`, the method returns early when `CurPlayer` is null. It then reads `PlayerPrefs.GetInt("SelectShip", 0)` into `buySelectIndex`. If `CurPlayer.angar.ships.Count <= buySelectIndex` it bails out, and otherwise it takes `ship` from `angar.ships` at that index before walking `ship.droids`. The value is simply the selected ship's index in the hangar. "buy" is misleading, probably carried over from shop code, and the same misleading name appears in `ShotInputLaser` and `ShotInputRocket`. I'm renaming it to `shipIndex` in all three so the identical blocks read the same way.

This is a pure rename, so the guard stays `Count <= index`, the default stays 0, and the early return stays where it is. The sibling scripts get similar tidy-ups: the Rocket handler becomes `OnSynced`, and redundant `exPlane` casts are dropped. The Rocket handler rename means the `+=` in `Start` and the `-=` in `OnDestroy` must both be updated together. That keeps the unsubscribe matched to the subscribe, which happens only after a ship resolves. The cast removal needs a compile check to confirm the icon field's declared type still exposes `meshFilter`. Behaviour is unchanged, so existing tests just need to pass: an out-of-range selection leaves `ship` unset, and a valid one fills `availableDroids` as before.